Several scripts in our gameplay code, including the camera helper that spawns the transition logo, debrief screens and reward ribbons, still cast the result of Instantiate to GameObject. The prefab fields are already typed, so Instantiate returns the right type and the casts do nothing. Elsewhere the same clean-up is due: locals that are assigned from Instantiate but never read, and a few vague or misleading variable names. We want this noise gone so the spawning code reads plainly and the compiler warnings go away. Runtime behaviour must stay exactly the same.

The camera script has a handful of small spawn helpers. TransitionLogoSlideIn parents the logo prefab under transformOfCamera with its local values kept and then zeroes its local position. TransitionLogoSlideOut spawns the canvas logo at the world origin and calls FadeOut(false) on its CanvasLogoTransition. The two debrief helpers parent under transformOfBottom, reset the rotation, push the screen to local z 2 and fetch their component. The two ribbon helpers parent under GameplayHUDCanvas.instance.rightMiddlePoint with the same offset and a scale of 40. Every call is written as Instantiate(...) as GameObject.

That cast comes from the old non-generic Instantiate, which returned Object. The generic overloads return the same type as the original argument. The prefab fields are probably declared as GameObject, so `as GameObject` is an identity conversion. It is redundant, and it could also turn a wrong type into a silent null if it ever mattered. Removing it changes nothing at runtime. The overloads used stay the same: parent plus worldPositionStays false, and position plus rotation. Placement and parenting are therefore preserved. Before I drop each cast I still need to confirm that the field really is GameObject and not something typed as Object. If any field is typed Object, removing the cast would break compilation, and I would have to fix that field's type instead of restoring the cast.

I considered swapping the calls for generic component instantiation, for example instantiating straight to CanvasLogoTransition to skip GetComponent. That would mean retyping serialized prefab fields, and Unity may then lose the inspector references. It is a bigger change than this tidy-up warrants, so the variables stay GameObject and the GetComponent calls remain.

The same pattern runs through the rest of the project, and I'll treat it in one pass. LevelsStoreManager, LogoTransitionTester, GamblePresent and GambleMaster carry the same cast, including the GameObject.Instantiate form with only a parent argument. Some locals are assigned and never read: the HUD slide-in logo, GamblingAnimation's refunded coin, and Gift's spawned coin. For those I keep the call and drop the binding, which clears unused-variable warnings. The refunded coin registers itself in its own Start, so nothing is lost there. Some names need fixing too. HUD's passable debrief local is misleadingly called debriefEndlessLite, and the opaque _gbx in GameInit and GameModeMessage would read better as _gameObject. None of these touch serialized fields, so scenes and prefabs are unaffected.

There isn't much behaviour to test here, since nothing should change. The useful check is that the project compiles cleanly, with no new errors and fewer warnings. After that, a smoke check should confirm three things. First, the slide-in logo sits at the camera origin and the slide-out canvas fades out. Second, both debrief screens appear at local z 2 under the bottom transform with their components found. Third, the video and gamble ribbons show at the right-middle point at scale 40. If any GetComponent started returning null, that could not point to a prefab field whose type differed from what I assumed, since such a field would fail to compile.